Several test classes each repeat the same steps to read a UDP packet and decode it into a string: a null IPEndPoint, then udp.Receive, then Encoding.Default.GetString. This duplication should be removed so that all tests read monitor packets the same way, which keeps the tests shorter and consistent.

In this test, after writing a TestApp entry, I declare an IPEndPoint `from` and loop twice. Each pass calls udp.Receive(ref from), decodes the bytes with Encoding.Default, and matches the result against the packet pattern. Then, with a 1500 ms timeout, I expect a SocketException from one more receive. Another test class already has a private static Receive(UdpClient) doing exactly this. Rather than copy it again, I'm moving it onto the shared Host helper as a public static method and calling Host.Receive(udp) from every test.

Behaviour has to stay identical. Host.Receive uses the same Encoding.Default decoding, and the timeout still surfaces as a SocketException thrown from inside the helper, so Assert.Throws keeps working. The other class loses its private copy and its now-unused System.Net and System.Text usings. Here the local `from` goes away. The test should still check two matching packets followed by a timeout.